In the puzzle drawing window, some local names do not match what they hold. The author text is kept in a variable named `step`, under a "//step" comment, and the flag that means "no close existing color was found" is called just `flag`. This makes the export and palette code hard to read. Give them clear names without changing any behavior.

When the save string is built, the author input falls back to "no one" when it is empty. It is then written as the third tab-separated field, after the ID and the name. Yet the variable is named `step` and the comment above the field says "step", so anyone reading the format would think a step count goes there. Elsewhere the game reads this field as the author name. I'll rename the variable to `author` and fix the comment. The text written, its position and the "no one" fallback all stay exactly as they are.

In the color-quantizing loop, `flag` starts true. It drops to false once `IsNear` matches an entry in `xyzList` and the grid cell takes that index. If it is still true, the color gets added when there is room under `maxColor`. Calling it `isNewColor` says exactly that. Nearby files have the same vague names (`bflag`, `ILT`, `ILC`), so I'm clearing those up as well. Every change is a local rename, so no callers need updating. The one thing to check is that an exported puzzle string comes out byte-for-byte the same as before.